The plug-in's document tree still uses the old viewer name in its node fields, even though the peer viewer is now Fuzor. Node and fragment geometry types also cannot be extended from other source files. The fields should use the Fuzor name, and those types should accept additions elsewhere, such as host-backed geometry reading.

Right now `DocumentNode` tracks its link to the viewer through `m_bUsedByCyratra` and `m_qwCyratraObjectId`. The related `SubListSelTree` type is being defined with `m_qwFuzorObjectId`, so the names are already out of step. I'm renaming both fields to the Fuzor form, which keeps the node and sublist IDs consistent. Every reader and writer of the old names in other files still needs a look and has to be updated, or the build will fail.

`DocumentTree` and `FragmentGeometry` are plain classes at the moment. I'm marking them partial so their host-specific parts can live in separate files. One example is the constructor that takes `nwEVertexProperty` and walks the node's fragments, transforming each into the first fragment's local space. The alternative is a subclass or helper, but that would force callers to change how they construct these types. Partial keeps the existing fields like `m_Triangles`, `m_Lines` and `m_Points` directly assignable. A test should check that a synced node's object ID lands in `m_qwFuzorObjectId`. It should also check that geometry built from several fragments comes out in the first fragment's space.